Tag comparisons across the gameplay scripts are written as raw string literals such as "Player", "Active" and "Untagged". A typo in any of these compiles fine and then quietly breaks detection. I want every tag check to go through one shared, named definition, so a misspelling fails at compile time and a tag can be renamed in one place. WallCameraTypeA's player checks should follow that rule too.

WallCameraTypeA casts three forward rays from the camera, with its rotation adjusted between them. Each ray checks whether `Hit.transform.tag` equals the literal "Player". The first hit only calls `Penalise` on `CHARACTER`. The two higher probes also set `Sighted`. All three restore `ROT` and return. The logic is fine. The risk lies in the three copies of a bare string that the compiler cannot check. The other scripts handle this the same way: SecurityCameraFOV, RoofTurretTypeA, and Transmuter with "Active" and "Untagged". They are moving to a shared `Tags` holder, next to the existing `Layers.Objects`, so this file should use `Tags.Player` to match.

The shared value must be a const string equal to "Player". Then the comparison result, the raycast mask, the `Penalise` messages and the `Sighted` handling all stay as they are. I am not switching to `CompareTag`. That would be a separate behavioural tweak and would drift from the sibling scripts. A test should confirm that a ray hitting a Player-tagged object still penalises at the base probe, and sets `Sighted` only on the two higher probes.